For ETA layers of a reinforcement field (Bewehrungsfeld) whose x axis has zero inclination, the bar orientation comes out as 0° instead of 90°, so the bars run parallel to the x axis rather than perpendicular to it. Every ETA layer should be rotated by 90°, including at zero inclination.

The degree-based orientation method just above StabOrientierungRad_QuadratI_IV takes GetXAchseninklination() and, for ETA layers (BamLage.IsETA), adds Zahlen_.Sign(xachsinkl) * 90f before normalising. The sign is used so the 90° goes in the direction of the angle, which gives 30 -> 120 and -30 -> -120 as the comment says. But a sign function probably returns 0 for an input of 0. The offset then disappears and the ETA bars stay at 0°, the same as the base layer. A field aligned with the global axes is common, so this case matters.

I keep the direction rule and only pick a non-zero offset: -90 when the inclination is negative, otherwise +90. Zero, and also -0f since it does not compare below 0f, then map to 90, and the existing comment still holds. I could change Zahlen_.Sign itself, but other callers probably rely on it returning zero, so the choice stays local here. Non-ETA layers still return xachsinkl unchanged. Tests should check that an ETA layer gives 0 -> 90, 30 -> 120 and -30 -> -120, and that non-ETA layers are unaffected. The radian variant probably builds on this value and is worth a quick look.